When a user works with more than one application, the per-application selection state for roles and groups gets lost. Selecting a role or group mode for a second application wipes out the saved selection information for the first one. Separately, the check that rejects an ambiguous contextual group selection looks at the wrong collection and can reject or accept the wrong cases. Both should behave correctly across multiple applications.

In both the role path and the group path, when `secureInfo.AuthorizationSelectionInformation` has no entry for `targetApplication.Id`, the code replaces the dictionary with a brand-new empty one and then adds the entry for this application. Any entries already stored for other applications are thrown away. The next time one of those applications is checked, its entry is missing again, so its state is recreated from scratch. The fix is to build the new dictionary as a copy of the existing one and add the missing key to the copy. I could simply call Add on the existing instance instead, but it is probably replaced for a reason, such as the existing instance being shared or read-only. Copying keeps that replace-on-write behaviour and preserves the existing entries.

In the contextual group check, the "more than one group" test uses `targetContextualGroups.Count`. The filtered list being validated just before that is probably `targetContextualGroupsFinal`, so the count should come from it. Otherwise a raw list with several candidates that filter down to one valid group is wrongly rejected as `GroupSelectionInvalid | InProgress`. I still need to look at how `targetContextualGroupsFinal` is built, to confirm it is the intended set.

Tests should cover these cases:
- Authorizing two applications in turn, then confirming both keep their RoleSelectionMode and GroupSelectionMode.
- A contextual group set that narrows to exactly one group, which should pass.
- A contextual group set that stays above one after filtering, which should be rejected.